The symbolic-return invoice screen needs the inbound-invoice use case to list the chosen return invoice and its linked outbound invoices. Today that use case can't be reached through the contract the screen's code depends on. Make it available there without breaking existing callers.

NotaFiscalEntradaUseCase implements only INotaFiscalEntradaUseCase. The new screen code probably resolves the use case through a separate contract in a Contracts namespace, so a second, qualified interface is needed. I will have the same class implement Contracts.INotaFiscalEntradaUseCase too, rather than writing a separate adapter. That keeps one implementation and leaves the existing interface and its callers untouched. Because both interfaces share a name, the new one has to be qualified.

Bringing in the types the contract and the new view rows depend on probably makes LJV_LOJA and EntityState ambiguous. I will pin them with aliases to Beltaro.Operacional.BM.LJV_LOJA and System.Data.Entity.EntityState instead of qualifying every use. I still need to check that any member names the two interfaces share have matching signatures, or implement them explicitly. A test should resolve the use case through the contract and confirm that RetornaNotasDevolucao and RetornaNotasDevolucaoNfSaida return rows tied to the filtered invoice.